When a write-back commit fails with a COM error, the open per-view transactions stay open, and the failure leaves no trace. Separately, once one held table asks for a refresh, any later held tables keep their refresh hold. Both problems should be fixed, and the same code in the sibling file needs the same behaviour.

Right now the COMException catch in the transaction block is empty. It swallows the error, and the views collected in dictTransactionsByView never get book.endTransaction called for them. The dictionary is also not reset, so later operations may see stale transactions. I'll make this catch call Global.TraceException with the message, end the transaction for every key through responseHandler, and start a fresh dictionary. The general Exception catch is a separate path, and I won't treat it as the same thing.

The release loop clears holdRefreshOnChange and then breaks at the first table whose refreshAfterOnChangeHold is set. That leaves every later table held. I'll remove the break so every table is released, and keep refreshNeeded as one flag so only a single refresh runs. The other file has the same two patterns and gets the same fix. A test should hold several tables, set the refresh flag on an early one, and check that all of them end up unheld with only one refresh. It should also force a COMException and check that each view's transaction is ended.